When the startup init file has an empty "DataPts:" value, the start-up parse stops there, so later settings such as AGR are silently ignored and keep their designer defaults. An empty DataPts should leave the data-points box alone while the rest of the file is still read.

In GetStartupFromInitFile, the value between "DataPts:" and "\r" is checked with IsAllDigits and then int.Parse. An empty string passes IsAllDigits, so int.Parse throws. The outer catch then ends the whole parse before AGR is reached. That is why the GUI test with "DataPts:" empty expects AGR to stay at 50. I'll add a plain empty-string check in front of the digit test, so an empty value is skipped and txtChartDataPts keeps "1000". I don't want to change IsAllDigits itself, because other callers may depend on how it treats "". A value too big for int still throws and still stops the parse, and I'll leave that alone and say so in the comment.

The GUI test case for the empty DataPts line has to change: it should now expect "1000" for the data points and 20 for AGR, since AGR:20 is read. The other cases keep their expectations: digits only, the 0 case, and LF-only input.